Several local variables across the code carry vague or awkward names: `double_` in the manifest duplicate test, plus `pour_page`, `reseau` and `pris` elsewhere. They make the code harder to read. They should say what they hold so the intent is clear at a glance, with behaviour unchanged.

In this test, after checking that `LireIndex` rejects a mismatched family, I build a manifest text. It puts a second entry carrying `lot.Id` at the start of the existing `"lots":[` array. Then I assert that `LireManifeste` throws `ErreurDeMiseAJour`. The variable holding that text is called `double_`, with a trailing underscore, and it reads like a numeric type more than a manifest. I'm renaming it to `manifesteAvecDoublon` so the assertion reads as what it checks: a manifest containing a duplicate lot. The built string, the serialized object and both assertions stay exactly as they are, including the format 1 to 2 replacement check.

This is part of a wider naming pass. In other files, `pour_page`, `reseau` and `pris` become `lookEnJson`, `sansSchema` and `finis`. No behaviour moves, so the existing test is what pins this down. It only needs to compile and still pass with the new name at both uses.